ResidueFreeFeeding_BW and UniversalDistribution_BW each carry their own identical copies of the same plumbing: GUI status messages, database saves, hard alarms, stop-aware IO message sending, flag timers, scale thresholds, shutoff valve moves and pen lookups. Every fix has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared implementation that both feed distribution lines use, with each line's behaviour unchanged. That includes when a stop interrupts a sequence, which scale id a database alarm reports, and what its start and stop log events record.

Right now ResidueFreeFeeding_BW defines a set of private helpers that UniversalDistribution_BW repeats nearly line for line. These are informGui, savePersistentProgramLineStateToDatabase, saveLogEventToDatabase, savePenCloneToDataBase, executeIOMsg, the two createHardAlarm overloads, getPipeToPen, calculationPen100ProcentDistibutionAmountInKg, getNextFeedingPenData, startFlagTimer and waitForFlag. setThresholdToScale builds the SET_SCALE_THRESHOLD IOMsg inline. openShutOffValve, the positioning routine and closeShutOffValve each build a fresh IOMsg with a unique id and pass it through ScaleEquipment_BC.addShutOffValve before every valve command.

The copies differ only where they reach into line state. executeIOMsg and waitForFlag read m_shouldBeRunning. saveLogEventToDatabase raises its database hard alarm with m_programLine.ScaleId. In another file, createStartAtPenLogEvent and createStopAtPenLogEvent use m_programLine.ScaleId and m_mixId. So I'll put the helpers in an abstract base, FeedDistributionBase_BW. It asks each line for three things through abstract properties: ShouldBeRunning, LineScaleId and LineMixId. Each line overrides them by returning its existing fields. I prefer this to a static utility class that takes those values as parameters. Every call site would then have to thread m_shouldBeRunning through, and that is easy to get wrong for the stop check, which has to be read fresh before each message. The two log-event helpers should probably move into the base too, built from LineScaleId and LineMixId.

Two more helpers belong in the base. sendScaleThreshold takes the body of setThresholdToScale. The line keeps setting m_scalethresholdInKg itself, because that field is its own and eventOnCANSucceeded compares against it. driveShutOffValve wraps the new-IOMsg-plus-addShutOffValve-plus-executeIOMsg triple that the valve routines repeat. The timer and wait logic in those routines stays in the line, since the flags and timer fields belong to it. Because subscribeEvent registers the current object as the observer, I need to confirm the base can hand over the derived instance as an IIOMessageObserver. I also need to check how ProgramLine_BW sits next to the new base in the declaration.

The behaviour to keep exactly starts with executeIOMsg. It throws StopProgramLineException before sending whenever the line should not be running. On a failed send it throws ExecuteIOMsgFailedExeception only in OP_FORCE mode and otherwise carries on. waitForFlag polls every 100 ms and throws on stop. startFlagTimer is one-shot, with a floor of 1 ms. getNextFeedingPenData returns null for a null or empty list, the first entry when there is no current pen, the entry after the matching pen, and null when the pen is last or absent. The valve sequences keep their order: UP, wait, STOP; DOWN only when downTime is above zero; CLOSE on its own.

UniversalDistribution_BW gets the same treatment as this line, with its copies deleted and the same three overrides. Callers elsewhere in both partial classes should need no edits, since the names and signatures are unchanged and only the access goes from private to protected. Still, I need to check the remaining partial files for any copies I missed.

Tests should pin down the shared behaviour once. executeIOMsg must throw on stop before any send, and must throw on failure only in OP_FORCE. A failed log insert must raise a DATABASE_ERROR hard alarm carrying the line's scale id and then throw. The getNextFeedingPenData boundary cases above need coverage, as does the fact that start and stop log events carry the line's scale and mix ids. For each line, a check that a stop between the valve's UP and STOP aborts on the next message would show both lines wired ShouldBeRunning correctly.